Scroll numbers that the daily-transactions business object gives out do not match the numbers the posting procedure uses. AssignScrollID currently maps CrDr values to the CashOut, CashIn, SwitchOut, SwitchIn and Transfer running-number series. The posting procedure treats those same codes as cash credit, clearing credit, cash debit, clearing debit and transfer. As a result, vouchers created through the object draw from the wrong counters and can collide with or skip numbers in the real scroll sequences. Scroll numbering should follow the posting procedure's meaning of each CrDr code. The summary comment should describe it the same way.

AssignScrollID builds a dRunningNumbers object and switches on Val(mvarCrDr). For each recognised code it fills mvarScrollID from rs.NextNumber only when mvarScrollID is still 0. Code 1 draws from CashOut, 2 from CashIn, 4 from SwitchOut, 5 from SwitchIn, and 3 or 6 from Transfer. The doc comment repeats that mapping. Those names read like a switch or ATM vocabulary. The posting procedure reads CrDr as 1 cash credit, 2 clearing credit, 4 cash debit, 5 clearing debit and 3/6 transfer. So the object pulls scroll numbers from counters that the rest of the scroll workflow probably never looks at.

The fix is to keep the Select Case structure and change only the enum member each branch passes to NextNumber. Code 1 should use CRCashScroll, 2 CRClgScroll, 4 DRCashScroll, 5 DRClgScroll, and 3/6 TrfBatchNo. I am deliberately not redefining the CrDr codes or renaming the enum. Other code depends on those numeric values, and the posting procedure is the authority here. I also keep the guard that a non-zero ScrollID is never replaced. Any other CrDr value, including non-numeric text that Val turns into 0, still falls through the Select Case and leaves ScrollID untouched.

I still need to confirm that these five members exist in RunningNumbersEnum and that NextNumber advances them the same way the posting procedure does. I also need to check how the old series were used. If something else relies on CashOut or the Switch counters, those series should be left alone. Existing rows already numbered from the wrong series are not corrected by this change and may need a separate look. The TD batch-number logic that follows in this method does not change.

A test should set CrDr to each of 1, 2, 3, 4, 5 and 6 with ScrollID 0 and assert that the matching counter advances: CRCashScroll, CRClgScroll, TrfBatchNo, DRCashScroll, DRClgScroll and TrfBatchNo. It should also cover a preset ScrollID, which must stay unchanged and advance no counter. Finally it should cover CrDr of 0, 7 and non-numeric text, where ScrollID must stay unchanged.